The game can only be played with a gamepad. On a machine with no pad connected for the controlling player, the title screen, menus, sound and turn settings, play, theatre scenes and credits ignore the keyboard and mouse, so the game cannot get past the title. We want the keyboard and mouse to drive every one of these screens whenever no pad is connected, with pad play unchanged when one is connected. This matters for desktop players without controllers and for automated tests that can only send keystrokes, such as pressing Enter on the title to reach the main menu.

Right now the frame update reads input only through the pad handlers. When no window is open, the game-phase switch calls UpdateGraphicIntroGamePadInput, UpdateGameAttackGamePadInput, UpdateGameHoldGamePadInput, UpdateGameTheatreGamePadInput (for both the victor entrance and the theatre phase) and UpdateCreditsGamePadInput. When a window is open, the menu branch picks UpdateSoundCtrlGamePadInput, UpdateTurnCtrlGamePadInput or UpdateMenuGamePadInput from lngMenuPhase. Nothing reads the keyboard, so without a pad the game stays on the intro forever.

I decide which device to use once per frame. Before the try block I read GamePad.GetState(lngControllingPlayer).IsConnected into a local flag. Every phase that currently calls a pad handler then calls either the pad handler or a keyboard counterpart, depending on that flag. Reading the state once keeps the choice consistent across the switch and the menu branch within one frame. If the pad is unplugged mid-game, the keyboard takes over on the next frame without extra bookkeeping. One thing I need to remember is that this read sits outside the try, so it runs before any phase work on every frame.

I considered two other approaches. One was to call both handlers in every phase. The other was to have each pad handler also check the keyboard. Calling both everywhere would let a keyboard tap and a pad press act twice in the same frame during play and in menus, where actions like reload or a menu step should fire once. Folding keyboard reads into the pad handlers would mix two input models in functions that are named and structured around the pad. Separate keyboard handlers behind one branch keep each side readable.

The intro is the exception. There I call the keyboard handler right after the pad handler, without the branch. On the title screen the controlling player is probably not settled yet, so gating on lngControllingPlayer's pad could hide a real pad press or a key press. Letting both devices work there is harmless, because the only thing they can do is move on to the main menu. I leave the main menu and world-map cases as they are in the switch. Menu input for an open window already flows through the menu branch, which gets the same choice between pad and keyboard.

The keyboard path also needs its own prompts. The on-screen control hints are cached from oMsgMgr in the block that sets its ready flag only after every lookup succeeds, so that UpdateOnMarks retries the whole cache when a GetMsg call throws. I load msgBack from message 18 and msgNext from message 21 inside that same block, before the flag is set. That way they share the all-or-nothing retry instead of getting a separate failure path. I still need to check that the world-map keyboard handling and its drawing use these fields and that the two message ids say what I expect.

Tests should run the real game with no pad attached and feed keys through SDL. The game should start on cstGraphicIntro with strErrors empty. Pressing Enter there and stepping a couple of frames should land on cstMainMenu with oMyCurrentWnd holding a clsMenu. Further tests can drive the menus and play phases by keyboard the same way, and confirm that a connected pad still goes through the existing handlers.